The parameterless designer constructors in the MarineMaintenance view models reach the design navigation context through short names like `Services.Default` or `Default`. These no longer reliably resolve to the common framework's default services. They should always use that framework's design context, so the designer and build keep working.

Today `SubSectionDetailViewModel()` passes `Services.Default.NavigationContext.DesignContext()` to its base constructor. Inside `IsInDesignMode` it calls the same thing again to build sample sub-section data. Outside design mode it loads nothing, and `SubSectionDetail` stays null. The short `Services.Default` is resolved relative to the `EvraTo.Framework.MarineMaintenance...` namespace. That probably becomes ambiguous or binds to the wrong symbol once some other `Services` or `Default` is reachable from there. The intended target is `EvraTo.Framework.Common.Services.Default`.

I'll write the full namespace path at both call sites rather than adding a using alias. An alias per file would still be open to the same kind of collision, while the fully qualified path is unambiguous and easy to check. The same fix is needed in every designer constructor that uses `Default.NavigationContext`, `Services.Default.NavigationContext` or `NavigationContext.DesignContext()`. That includes the scroll collections, the PPM, report-form, vessel-mapping and environment-maintainer view models, and probably more. Behaviour should not change, only how the name binds. A test should check that the project compiles and that design-mode construction still fills the sample section while leaving `SubSectionDetail` null otherwise.